In the boat's Engine script, the field `temp` gives no hint of what it holds. It is actually the steered y component of the rotation for the current physics step. Please give it a name that says so, so the steering code reads clearly, and keep the behaviour exactly as it is.

In FixedUpdate, `temp` is set each step to the raw y component of `transform.rotation` plus the Horizontal axis scaled by 0.03f. When Horizontal is nonzero, a new Quaternion is built from the existing x, z and w with `temp` as its y. The name hides that role. I'm renaming it to `steeredY` in the field declaration, the assignment, the Quaternion constructor and the explanatory comment.

This is a pure rename, so I leave the steering math alone. It writes the quaternion's y directly without renormalizing, which is questionable, but that belongs in a separate change. The field is private and declared in this class, so no other file should reference it. A quick search is still worth doing. No test is needed beyond confirming the boat turns and moves as before, with the same 50 and 20 forward forces.